Volume pricing on layaway (apartado) lines does not work properly. When an article has several quantity tiers, a line only gets a volume price once its quantity reaches the highest tier. Quantities that reach a lower tier, but not the top one, keep the regular price. Even when the top tier is reached, the tier is chosen by comparing a price that includes tax against one that does not. A line should get the price of the tier its quantity actually reaches, for example 6 units of one article at 255.20 and 12 units at 232.00. Until this is fixed, customers are overcharged on mid-range quantities.

When the quantity is greater than 1, the current code reads the volume tiers for the article and sale unit from tblPrecVolum, ordered by CAN_VOL descending. So Rows[0] is the tier with the largest threshold. The guard only lets the code in if cCantidadDelArticulo is at least that largest threshold, and the starting price comes from that same row. Inside the loop, the quantity is again checked against Rows[0]["CAN_VOL"] rather than the current row's threshold. The candidate is also chosen by comparing cPrecioConImpPorCantidad, which includes tax, with the row's PRE_ART, which does not. The result is that any quantity between the lowest and highest threshold gets no volume price at all. When the top tier is reached, the mixed tax comparison can pick a tier by accident.

The fix is to make the guard and the starting price use the smallest tier. With descending order, that is the last row, Rows[Rows.Count - 1]. Inside the loop, each row is tested against its own CAN_VOL, and PRE_IVA is compared with PRE_IVA so both sides include tax. The loop then keeps the cheapest price among the tiers the quantity reaches.

I considered flipping the ORDER BY to ascending instead. The query text is fine as it is, though, and indexing the last row keeps the ordering assumption explicit. I also considered taking the first row whose threshold is reached. That assumes prices always fall as thresholds rise. Choosing the lowest price among reached tiers does not rely on that assumption.

Edge cases to keep in mind:
- A quantity below the smallest threshold should still skip volume pricing.
- A single-row table should behave the same under the old and new indexing.
- The cCantidadDelArticulo > 1 guard stays as it is.
- I should probably check how cPrecioPorCantidad is used after the loop, in code I am not touching here.

A test should enter the same volume-priced article twice, at two different quantities. It should check that 6 units give 255.2000 and 12 units give 232.0000 in column c3. That proves both that a lower tier is honoured and that a higher tier wins when it is reached.